Calling clone() on the color-space wrappers, such as ColorSpaceSRGBType or ColorSpaceEmissiveCIEXYZType, leaks native memory. The wrapper it returns does not own the copy that the native side allocates, so neither disposing it nor letting the finalizer run ever frees that copy. Code that clones color spaces often, like CxF readers and converters, slowly leaks memory. A cloned object should belong to the caller, and disposing it or letting it be collected should free its native copy. Wrappers handed out by getters for children must still leave the parent's memory alone.

Today clone() on ColorSpaceSRGBType calls CxFModulePINVOKE.ColorSpaceSRGBType_clone, and ColorSpaceEmissiveCIEXYZType calls its own _clone. Each wraps the resulting pointer with cMemoryOwn set to false. Dispose deletes native memory only when swigCMemOwn is true. So a clone result is treated like a child getter's borrowed handle, and its native copy is never deleted. A clone is a fresh allocation with no parent holding it. Nothing else will ever free it, so the non-owning wrapper is simply a leak.

The fix is to construct the clone wrapper with true. I keep the existing null-on-zero-pointer behaviour. I don't want a special "clone" ownership path or a manual free method, because the existing ownership flag in Dispose already expresses exactly this. I also don't touch Dispose itself. It already clears the flag before the delete call, so a double Dispose or a Dispose followed by the finalizer does not free twice. The comment in Dispose that names clone results as non-owning becomes wrong and needs rewording to mention only child getters. The clone comments also need to say the wrapper now owns the copy. The same false-to-true switch applies to every other clone override, including the sibling color-space types and the specification types. I still need to check that none is left behind.

A test should clone an object, dispose the clone, and confirm the source is still usable. It should also dispose twice without a crash, and check that a wrapper from a getter still leaves the parent intact after disposal.